Every caller that needs the full location list has to call LocationManager.GetList(null) and pass a meaningless null. The call sites are noisy, and the null hides the fact that nothing is being filtered. The goal is to get the complete list with a plain no-argument call. Behaviour must stay the same: the cached LocationNames string and the refresh-timer comparison should still reflect all locations.

In this form, the cached LocationNames is rebuilt after every successful create, copy, move, rename and delete by calling LocationManager.GetList(null).NameString. The refresh timer in the other form also calls GetList(null) and compares its NameString against LocationNames to decide whether tsbNotifyLocationChanged is shown. The null is probably a "no filter" argument, and it tells the reader nothing. My plan is to let LocationManager.GetList be called with no argument for the unfiltered list, either as an overload or as an optional parameter, and switch every full-list call to GetList(). I prefer that to a named constant for the null, because the call then states its intent directly.

The important edge case is equivalence. GetList() must return exactly what GetList(null) returned, including order. If NameString differs in any way between the two paths, the timer's comparison will flag a change that never happened. I still need to check other callers of GetList(null) across the project. A test should assert that GetList().NameString equals the former null-argument result on the same data.